The Modbus type dropdown setup and the ASCII command send handler are full of needless `(object)` casts: on the dropdown item strings, on the carriage return appended to each command, and on every history entry added to `listBoxAscii`. They add noise and make these routines harder to read and maintain. I want the casts gone so the code reads naturally. Behaviour must stay exactly the same: the same dropdown entries, the same command text ending in a carriage return, and the same timestamped history lines.

The form fills `cbxModbusType` by passing an `object[4]` to `Items.AddRange`, and each of the four string literals is cast to `object` first. In the ASCII send handler, the command is built as `txtCommand.Text + (object)'\r'`. Every call to `listBoxAscii.Items.Add` wraps its concatenated timestamp-and-text string in `(object)(...)`. None of these casts changes anything. A string goes into an `object[]` initializer or an `object` parameter by implicit reference conversion, so the casts are only clutter.

The one spot that needs thought is the carriage return. Today the char is boxed, and string concatenation then calls `ToString()` on it, which gives "\r". Without the cast, `string + char` still concatenates the character's text, not its numeric value, so `s1` ends in the same single carriage return. That matters, because the comment says the terminator ends each command and the history logs `s1` with it included. I considered writing the terminator as a string literal instead. Keeping `'\r'` changes less and leaves the meaning as it is. The `((AdamBase)adamCom)` casts are different: they pick the member used for `LastError`, so I leave them alone. Both the success branch and the error branch get the same treatment, so the history format stays consistent between them.

Nothing else should need to change, since only the syntax of the expressions changes, not their types or values. A useful check is a test that sends a command and confirms two things. The text handed to the transaction ends with exactly one "\r". The two history entries keep the "hh:mm:ss" timestamp, a tab, then the command or the reply. It should also confirm the dropdown still lists its four entries in order.